The batch runs form is getting new tools that work from the checked rows of its grid: copying the Woodstock report files of each checked run to one common folder, exporting the .dbf reports to a SQL Server database, and a goal report from schedule files. These tools read the model folder from the grid's "path" column. Once that is in place, the form's own code must still list models and scenarios and clean up run files exactly as before.

The form fills its grid by walking every file under Tools.ppModelDir and keeping those whose extension, lower-cased, is ".pri". For each one it takes the directory and the bare file name as the model row. It then adds one row for each folder directly under that model's "scenarios" folder, named by Path.GetFileName. The cleanup code deletes any file whose lower-cased name contains an item. All of these calls use the unqualified name Path.

In VB a member of the class takes precedence over an imported type, and names are not case-sensitive. The new dialogs read r.Cells("path"), so the grid probably has, or is about to get, a column whose designer field is named "path". Inside this partial class, Path.GetExtension would then bind to that field rather than to System.IO.Path. That either fails to compile or points at the wrong thing. Renaming the column would ripple into every Cells("path") lookup in the new dialogs. Writing IO.Path at each call site is the smaller and clearer fix, and it matches what the new dialog code already does. I still need to check the rest of this class and its designer half for other unqualified uses of Path.

Behaviour should not change. The same .pri files should be found, the list is still walked from the last entry down, and scenario names still come from the folder names. The substring match in the cleanup loop stays as it is. A test should pin down that a model folder with a .pri file and two scenario folders gives one model row followed by two scenario rows, and that cleanup removes the files that match.